The test that suspends and resumes during a bot match starts its match with its own copy of the table-tap-then-Play steps. That copy just presses Play on whichever stage the selection shows, which may be the player's last choice. It can therefore land on a pricier or locked stage. The test should start the match the way the other match tests do, on the cheapest stage that every player has. It should also consider the lost connection shown only once the popup is actually up.

Right now the suspend/resume test in the bot match presses and releases the mouse over the TableTrigger's screen position. It waits for StageSelectionMediator's PlayButton and invokes it. Play then goes to whatever stage the selection opens on. MatchTests already needs the same steps, and so do the lobby and social tests, so I'm making one shared MatchTests.Play(GameFixture) that all of them call. It taps the table through TriggerManagerTap. While SelectedStageIndex is above 0 it steps back with PreviousButton, and only then presses Play. It returns the chosen Stage, because the lobby tests log stage.Settings.Lobby. A shared helper is better than patching each copy, because the stage-choosing fix then lives in one place. This test just drops its inline loop for that call. Its existing 60-second wait for MatchStateCtrl stays as it is.

The second issue is after StopServer. The test currently treats sync.IsSyncInProgress alone as "the lost connection was shown". That flag can be set before anything is on screen. I'll also require a BaseMediator whose type name is MatchSyncPopUpMediator and that is Inited, inside the same 30-second limit. That way the assertion pins down what its message claims: the player actually sees the popup, not just an internal sync flag.